In WatchVideoBoxLootDroper, chooseWhatToDrop stores its random number in a variable called `val`, which says nothing about its purpose. This matches a wider cleanup of unclear local names across the project. The drop logic should read clearly with behaviour unchanged: the same chances and the same outcomes.

Right now chooseWhatToDrop draws an int with UnityEngine.Random.Range(0, 100), which gives 0 to 99 because the upper bound is exclusive, and keeps it in `val`. If chanceWatchVideo > val, it makes a WATCH_VIDEO collectible with an amount from 5 to 39. Otherwise, if val falls in [chanceWatchVideo, chanceWatchVideo + chanceHealth), it makes a health potion with amount 1. The name `val` hides the fact that this is a percentile roll that both bands are compared against. I am renaming it to `roll` and updating the comment beside it. I am not restructuring the branches, even though the `roll >= chanceWatchVideo` check in the else-if is redundant after the first test fails. Removing it would widen the scope of what should be a pure rename.

No logic changes, so the boundaries stay the same. A roll equal to chanceWatchVideo goes to health, and a roll equal to chanceWatchVideo + chanceHealth falls through to whatever comes next. A test can seed or fake the roll at exactly those edges and at 0 and 99, and assert the same collectible type and amount as before. The variable is local, so no callers need to change.